The V1.3 test case classes for TD_8_4_9 through TD_8_4_12 call the communication object, the QITestResult constructor and UpdateTestDesc using named arguments such as testcaseid:, ctype:, testSeqId: and absindex:. That ties every call site to the exact parameter names of those methods, so renaming a parameter breaks these files. TD_8_4_11 already starts its test positionally, so the style is also inconsistent. I want the calls to stop depending on parameter names, in one consistent style. Each test case must keep the same behaviour and produce the same report.

Today TD_8_4_9, TD_8_4_10 and TD_8_4_12 start their runs with StartTestCase_V_1_3, passing the case number, CoilType.COIL4 and SectionID.Two as named arguments. It then prompts the operator twice through Pol_UserInteractions: insert COIL1, wait 500 ms, remove COIL4, with both response flags set to true. In validation it builds three QITestResult objects with testSeqId 1, 2 and 3, and writes every description through UpdateTestDesc with absindex: -1. TD_8_4_11 already calls StartTestCase_V_1_3 positionally, with two extra flags, so the group is mixed.

The trouble is that named arguments belong to the method's signature. Renaming testcaseid, ctype, sect, bUserResp, bmanResp, testSeqId or absindex in the called code would break every one of these call sites. Since further files change alongside, this is probably part of a wider cleanup of how callers bind to those APIs. Using positional arguments removes that dependency and makes all four cases read the same way.

I could instead keep the named form and update the names wherever they change. That leaves the coupling in place and fixes nothing for the next rename. I could also add overloads that keep the old names working, but that grows the API for no real gain. Plain positional calls match what TD_8_4_11 already does, so I am following that precedent.

The real risk is binding order. A named argument can skip over optional parameters, but a positional one fills the next slot. Before converting, I need to confirm four orders in the declarations. StartTestCase_V_1_3 should take the case id, then the coil type, then the section; TD_8_4_11's call suggests this, since it passes those three first followed by two flags. Pol_UserInteractions should take the action, coil type, bUserResp and bmanResp in that order. The QITestResult constructor should take the description and then the sequence id. UpdateTestDesc should take the description and then absindex. If any optional parameter sits between these, -1 or an id would silently land in the wrong slot, possibly with an implicit conversion and no compile error. The two booleans to Pol_UserInteractions are both true, so swapping them would not change behaviour here, but the order still needs checking.

The rest of each file stays as it is. That includes the literal 180 passed to waitforvalidMsgs in cases 9 and 10, where 11 and 12 pass the two-minute timing parameter. It also includes the T_received checks, the WARNING/PASS/FAIL branching on RP/0 and RP/4 packet counts, and the Map_TestResult_Index_Timing calls. The description strings keep their current text and concatenation; only the trailing -1 loses its label. The same conversion applies to all four V1.3 case files. Any other callers of these methods that still use the named form probably need the same treatment, and that is worth a search.

Tests should pin down that nothing observable moves. For each case, a captured message set should produce the same three sub-results with sequence ids 1, 2 and 3, the same result states and the same description text at index -1. The start notification should carry the right case number, COIL4 and SectionID.Two. The two operator prompts should go out in the same order with the same coils. A clean build after any parameter rename in the communication or result classes is the other check that matters.